Several IF-style formula functions share the same array-condition logic: check whether the condition is an array, bring the condition and both branch results to one shape, read each cell, convert it to a boolean, and wrap the result. Today every one of them reaches into the class of one particular type-test function to get these helpers, which ties unrelated functions to it and hides where the shared logic belongs. The helpers should be reached from a common, neutral home that all token and function code already relates to. Formula results must not change in any way.

In this file, both IF-like evaluators work the same way. A condition that is an error is returned as is, and a null condition becomes false. Then IsTypeFunction.GetCurFile decides whether the condition is an array. If it is, both branches are evaluated in full through VisitColor. IsTypeFunction.Populate brings the condition and the two branch arrays into one result array, res. Each cell goes through ShowLineMargin on IsTypeFunction.EnumDiff of the condition array. Cells that come out boolean take the matching cell from cond1arr or cond2arr. The result is wrapped by IsTypeFunction.SetFullName. ShowLineMargin itself lets an error through and calls IsTypeFunction.UpdateSeats, returning ErrValue when the value cannot be turned into a bool.

The problem is ownership, not behaviour. These helpers are generic array-broadcasting and bool-coercion utilities, yet every caller reaches them through IsTypeFunction, one specific function class. The other IF-style implementations do the same through IsBaseProperty, FillProperties and EnumFields. It is unclear why the array check has so many names, and I am not merging or renaming them here. I am only changing where they are called from.

The neutral home is TParsedToken, the token base that function classes already build on. One alternative is to leave the helpers on IsTypeFunction and add forwarders elsewhere. That keeps the odd dependency and gives two entry points. Another is a fresh static utility class, which adds a type when an existing shared base already fits. So every call in this file moves to TParsedToken: GetCurFile, Populate, EnumDiff, SetFullName and UpdateSeats. That covers both evaluator blocks and ShowLineMargin. The argument lists, including the ref parameters to Populate and the out res, stay as they are, so the loops and branching logic in this file keep their shape.

This cannot be done file by file. The other IF-style functions call the same helpers, so they have to move together, or the build breaks wherever IsTypeFunction no longer exposes them. The helpers also have to be reachable from TParsedToken with the same signatures and visibility. Whether the bodies move or TParsedToken already carries them still needs a look. I also need to search the whole project for any remaining IsTypeFunction.Populate, EnumDiff, SetFullName or UpdateSeats call I have not touched yet. If IsTypeFunction keeps copies, I should decide whether to drop them so there is only one implementation.

The edge cases to keep intact are the existing semantics, because the evaluation code is only repointed. An error condition returns early. A null condition counts as false. A condition cell that is not boolean and cannot be coerced leaves ErrValue in that cell, and an error cell stays as that error. When a branch result is a scalar rather than an array, its object[,] cast is null, so Populate and EnumDiff must still handle that case the same way.

Tests should pin down that results are identical before and after. They should use an array condition mixing true, false, an error value and a non-boolean text cell. They should pair it with branches that are scalars, same-shaped arrays and differently shaped arrays, and also check a null condition and a plain scalar condition. Running the existing formula suite across all the IF-style functions that changed would confirm the move is purely structural.